BusinessCardLoader keeps stale state after it is cleared or switched to a new card. The reference to the destroyed card object and the loading flag are not reset, so callers can see a dead object or think a cancelled load is still running. Clearing and reloading should leave the loader's state accurate.

In the unload path, the loader destroys m_LoadedGO when it exists and releases the loaded and loading prefabs through UIPrefabLoader. However, it never nulls m_LoadedGO. After Destroy the field still points at a dying object, and later code could compare it or try to destroy it again. When that path cancels a pending load, it releases m_LoadingName and nulls it but leaves IsLoading true. Anything that polls IsLoading would then wait forever for a load that will never finish. I will null m_LoadedGO unconditionally and clear IsLoading wherever a pending load is released.

In the load path, a previous in-flight load is released before the new name is set. I also reset IsLoading there. It is set straight back to true, but this keeps each release paired with clearing the flag, and I probably want that if IsLoading has a setter with side effects. A test should clear during a pending load and check that IsLoading is false and the loaded object reference is null.